Type lookups fail with an XML parse error when the underlying read succeeds but returns an empty string instead of null. This should be reported as "not found", the same as a null result, so callers can handle a missing type normally.

Separately, the search methods (GetXML, ReadRelations, ReadByRelationShipName and the related read method) seem to treat every data manager as one they created themselves, even one the caller supplied. After one call, the shared reader and connection should still be usable for later calls.

The two type-reading paths check `strTypeXML != null` after a successful read and then load the string into an `XmlDocument`. An empty string passes that check. Loading it throws, so an empty result surfaces as a parse failure instead of the not-found outcome the comment describes. Switching both checks to `string.IsNullOrEmpty` sends null and empty down the same not-found branch. I am not adding whitespace handling. Nothing suggests the reader returns whitespace-only strings, and widening the check further would only hide real malformed data.

The second problem is the `IsLocal` flag in the four search methods. It starts as `true`. The comment says the data manager is created only when none is set, and that once created it stays on the instance to be reused. The flag probably exists so that later cleanup only touches a manager this call created itself. Starting it at `true` defeats that. A manager that was already present, whether passed in or left over from an earlier call, is probably treated as local and torn down. The next call then finds a closed reader or connection. The fix is to start the flag at `false` in every method and let the creation branch set it. I still need to check each method's creation branch and cleanup to confirm the branch really sets `IsLocal = true`. I also need to confirm that the cleanup is guarded by the flag. Otherwise a manager created in one call could leak or be disposed inconsistently.

Tests should cover three cases. A read returning an empty string must yield the not-found error, not an XML exception. A read returning null must still yield not-found. When the instance already has a data manager, two consecutive search calls must both succeed on the same reader and connection.